This file imports namespaces it no longer uses. Among them are MahApps dialogs, the facility service contracts, the 2xScene namespace, CoreTweet and the error-log library. The clutter hides the file's real dependencies and ties the build to packages the code may not need. Only the imports that are actually used should remain.

At the top of this file there are using directives for MahApps.Metro.Controls.Dialogs, MaaS.Facility.Contracts, WPFapp2xScene._2xScene, CoreTweet and caDIY3D_ErrorLog. None of them seem to be referenced in the body. They are probably left over from features that moved or were dropped. Their only real effect is noise, plus a compile-time link to assemblies such as CoreTweet and the facility contracts. The same cleanup is going across the project's other files, where Dialogs, CoreTweet and similar unused imports are being dropped as well.

I'm deleting the directives outright instead of adding aliases or conditional compilation. Unused imports carry no behaviour, so nothing should change at runtime. The risk is an extension method or type name that still quietly resolves through one of these namespaces. Before I commit, I still need to check that the file compiles with each of them gone. Dropping package references from the project is a separate step, once no file needs them. A clean build is the real test here. Code behaviour should stay the same.